When a score is posted, the machine identifier is read from the system's network tool output: from ifconfig on OS X, and left empty on Linux. On Windows, where the identifier comes from ipconfig, the only promise we want is this: if the output does not carry the address label we recognise (for example, a German system prints "Physische Adresse"), the posted score still goes out with an empty identifier field. It should not fail or pick up something wrong. This case needs to be pinned down.

The existing test puts a fake ifconfig script first on PATH. It posts once as OS X, where it expects the tail "\t001122334455", and once as Linux, where it expects just a trailing tab. Windows is not exercised at all. The Windows branch probably shells out to ipconfig and matches a labelled line, and that logic still needs a look to confirm it. A localized label is the realistic failure mode: the hex address sits right there in dash-separated form, and a loose parser might grab it or choke on it. The behaviour I want to lock in is that an unrecognised label yields an empty field, the same as Linux.

I'll extend the same test rather than write a new one, because it already sets up the temporary directory, the PATH override and the cleanup. To make the fake ipconfig executable, I copy the ifconfig script, which already has its Unix mode set, and then overwrite the contents. That avoids repeating the SetUnixFileMode call. The new script prints only the German label line with a valid-looking address. I then switch Application.platform to WindowsPlayer, post a third score, and assert that the third line ends in a bare tab. The test stays marked unsupported on Windows, since it relies on shell scripts and a colon-separated PATH. The test name is widened so it says it also covers the unlabelled Windows case.